The TRUCK and HILO obstacles in the waves scene are built by two near-identical blocks. Each block lays out two lanes, fills each lane with a pair of car parts, and attaches the component that decides which part drives. The only differences between them are the part names, the part sizes and the component. This duplication makes adding another "pick one of these cars" obstacle a copy-paste job and invites drift between the copies. I'd like the shared layout expressed once, without changing the resulting scene.

Right now the TRUCK obstacle and the HILO obstacle each loop over z positions -2.5 and 2.5. Each iteration creates a lane with Lane(t, z, 4.8f, 0) and calls Part twice with a name, a length, a height and the fixed 4.8f. It then adds a MonoBehaviour: PickLongShort for TRUCK, RandomHiLoCar for HILO. That is the same structure written out twice. The file already has a pattern for this kind of thing in Crowd<T>, which is generic over the component and takes the parent transform.

I'll add a generic helper that does the same. It takes the component type as T constrained to MonoBehaviour, the parent transform, and a params array of (name, length, height) tuples. It runs the same two-lane loop, creating each part in order and adding T last. The order matters, because the component probably looks up its sibling parts when it wakes. Keeping Part calls before AddComponent preserves what happens today. I keep the 4.8f width and the 0 argument to Lane hard-coded, since both callers use the same values. If a future obstacle needs a different width, that can become a parameter then. I won't speculatively add it now. The RANDOM obstacle above also adds RandomCarEngine inside a lane loop, but its shape differs enough that I'll leave it alone.

Nothing outside this file needs to change. A check should confirm that both obstacles still produce two lanes at the same z values, each holding the parts SHORT/LONG or lowcar/highcar with identical sizes and the same component attached.